When exporting a report, the save dialog offers the wrong file type for the chosen output format. If Word is selected, it suggests a .pdf name and filter, and if PDF is selected, it suggests .docx. The file then gets saved under an extension that doesn't match its contents. The dialog's default extension and filter should match the format the user picked.

At present the save dialog reads FileOutputFormatIndex as 0 = PDF, 1 = Word, 2 = Excel, 3 = HTML, and the comment above it says the same. The export probably reads the same setting through ExportFormat and the format list in ProgramUI.ReportFileFormats, where 0 is Word and 1 is PDF. I still need to look at that code to confirm. If so, the two readings disagree only on indices 0 and 1. The user picks Word, the export writes a Word document, and the dialog proposes ".pdf". I'll make the dialog follow the export's order and swap the first two branches, so 0 gives ".docx" with the Word filter and 1 gives ".pdf" with the PDF filter.

Renumbering the setting would be the other option, but that changes what stored settings mean. The dialog is the side that disagrees, so I'll fix it there. I'll also rewrite the comment to name the order's source. The Excel and HTML branches stay the same. Any other index still leaves DefaultExt and Filter unset, which gives a dialog with no type filter. A test should check that each of the four indices gives the matching extension and filter, and that an out-of-range index leaves both unset.